Tidy the camera resolution selector in the view model. It has redundant parentheses, a stray double semicolon, and materializes the sorted candidates into a list only to take the first one. None of this changes behaviour, but it makes the code noisier and slightly more wasteful than it needs to be.

The CameraResolutionSelector lambda projects each resolution into an anonymous object with its width-to-height ratio. It then adds the distance from screenRatio and the pixel count, orders by distance and then by pixels descending, and picks the first. Around the ratio there is an extra pair of parentheses, and the statement ends with two semicolons. Before First(), the ordered sequence goes through ToList(), which builds a full list just to read one element. First() on an ordered enumerable already gives the same element.

Dropping ToList keeps the result identical, including ties. OrderBy is a stable sort, so equal distance and pixel values still come out in their original order. If the sequence is empty, First still throws just as before. The cast stays on Width, so the division remains floating-point once the outer parentheses are gone. The selection itself is unchanged, so I would test only that the same resolution is picked.